The animation and math rule tests lean on MathHelper.Pi for the value of pi. The aim is to stop the test code depending on that helper while checking the same angles, so the tests stay meaningful whether or not MathHelper remains available or keeps its current form.

Right now FullAnimationRuleTests passes MathHelper.Pi as the rotation argument to Process for the "Dance" clip. MathRuleTests compares the theta from MATH3D.ThetaBetweenTwoPoints, for a point straight down on the Y axis, against MathHelper.Pi to 4 decimal places. The only thing the tests want from the helper is a float pi. I can get that from the standard library as (float)Math.PI, which drops the dependency. I'd rather do that than add a local pi constant, because the cast states plainly what the value is and needs no new name.

The cast matters. Process and the Assert.Equal overload both expect float, so I have to narrow the double. A float pi here should be the same value the helper supplied, which probably leaves the clip's keyframe count, last keyframe time and length unchanged. Other files may still use MathHelper and need checking. The tests should still show that a half-turn rotation and the downward theta come out as pi.